On the member lookup screen, a search that finds no one still leaves the member from the previous search selected. Tapping OK then goes on with that earlier member. The screen should act as if no member is chosen. The user then sees the "请选择一个会员！" prompt instead of silently getting the wrong customer.

In the search handler of the member view, the result goes into `VM` after `oper.GetVMember(param)` returns. When the server reports an error, the code turns it into an exception, and `VM` is never touched. So the member found by the last good search is still there. The OK check only looks at whether `VM` is set, so it lets that earlier member through. The simplest fix is to clear `VM` to null just before the request goes out. A failed or empty lookup then always ends with no member selected. Clearing it in each error branch would mean more places to keep in sync. I still need to look at the other exit paths to be sure nothing puts a value back by mistake.

The test builds on the existing phone flow. It first finds 13800000001, then searches 19900000000 and expects "查找会员出错". After dismissing that, tapping btnOK must give "请选择一个会员！". Then it searches again for the real number so the rest of the test still checks 会员：张三(VM001) and the amount due.